This reference selector widget no longer builds, because the usage-collection interface now hands implementers a callback for reporting each usage rather than a prebuilt usages collection. The widget should keep reporting its XPath constraint and constrained-by path usages exactly as before.

Right now IHasUsages.CollectUsages takes a UsagesInfo and passes it on to XPathConstraint.CollectUsages after this and before the label "XPath constraint", then loops over ConstrainedBy. The interface now gives an AddUsageCallback instead, and the XPath constraint's CollectUsages takes the callback first, then the owner and the label. So this method needs a new signature. The XPath call has to switch to passing addUsage directly, keeping the same label.

The loop over ConstrainedBy probably still relies on a UsagesInfo-based helper. I'd rather not rewrite that code now, so I'll build a local UsagesInfo around the callback and let the rest of the method use it unchanged. That assumes UsagesInfo has a constructor that takes the callback, which I still need to confirm. A test should check that a widget with an XPath constraint and constrained-by paths reports the same usages, with the same labels, as it did before. It should also cover a null XPathConstraint, which should report nothing for that part.